Recycled world activity cells can show the wrong thumbnail styling: once a cell has displayed an activity with a reviewed world thumbnail and is reused for one without (or the reverse), both styles stay applied. Each bind should also keep the activity it is showing.

When a cell is bound, it reads "worldReviewedThumbnail" from the activity data. If that value is non-empty, it adds WorldThumbnailClass to _worldThumbnail and sets the image URL. Otherwise it adds NoWorldThumbnailClass, falls back to UIThumbnail.NoWorldThumbnailUrl and sets a tint. Neither branch removes the other branch's class. A list that reuses cells therefore builds up both classes, and whichever rule wins in the stylesheet decides the look, not the current data. The owner-id comment already notes the same concern about leftover state from the previous cell.

The smallest fix is for each branch to remove the opposite class before adding its own. I could clear both classes up front, but doing it inside each branch keeps the pairing obvious. I also assign this.activity right after the early return, so the cell holds the activity it is now showing. Whatever reads that field later probably needs a look. A test should bind one cell first with a thumbnail and then without (and the other way round), and check that exactly one of the two classes is present each time.